Saving an information board entry fails, or stores the wrong text, when the last modifier's name contains characters such as an apostrophe. The update should handle the last-modifier name the same way as the title, so any user name saves correctly.

The UPDATE for InformationBoard is built by string concatenation. The title already goes through ValueConverter.StrDBSafe. The LASTMODIFYNAME value, however, goes through plain ValueConverter.Str. The surrounding fragments come from StringTable.ResolveString, and I don't rely on what they contain.

StrDBSafe is probably the helper that prepares text for embedding in SQL, likely quoting it and escaping quotes. With plain Str, a name containing a quote character probably yields a malformed statement or a mangled stored name. The fix is to switch that one field to StrDBSafe, matching how the title is built. That is less invasive than rewriting the whole statement with parameters, and it keeps the literal format consistent with its neighbours.

I should confirm that StrDBSafe supplies any surrounding quotes the fragment expects, so the column isn't double-quoted. The later field built with ValueConverter.Str also needs a look. A test should update a record whose modifier name contains an apostrophe and check that the stored name matches exactly.